Several print tests each look up PrintHotei.Load by reflection with the same five-parameter signature and invoke it with the same arguments. When that signature or the call changes, every copy has to be found and edited. I want one shared way for the tests to get a print class, so that each test stays short and all of them stay consistent.

In this file the test fetches the PrintHotei type from the FormMain assembly. It looks up Load(string, DataManager, bool, bool, bool) and invokes it with preview, sort and the third flag all false, once for each id among GENHYO_15, GENHYO_20, GENHYO_17_C and YZRIUK. The same lookup is repeated in the SHUYOU test, in the corrected-print helper, in WithholdingSlipLayoutTests (its own private Load), and in ReturnsAndPreviewPrintTests, which also keeps its own copy of the PrintHotei field. ReportPrintTests already holds a PrintHotei field and a Document helper with that same reflection, so it is the natural place for one internal Load(id, d, preview = false).

Document can then call Load with preview true and take an item number defaulting to 1. That lets MarchReturns become a call to Document for TNONYU with item 3 instead of repeating the code. Here the loop just calls ReportPrintTests.Load(id, d). Every caller except the preview paths must still pass false for preview, and the default gives exactly that. The existing assertions on the printed text are what should confirm that behaviour is unchanged.